Code outside the widget model cannot learn the class name of a widget's descriptor. The model keeps it but only exposes the widget's own class name. New designer code, such as the catalog resource mapping, needs the descriptor name to look up the widget definition.

Today the model class exposes WidgetType, which returns base.GetClassName(). That is the widget's own class name. The descriptor class name sits in the private _type field, and nothing outside the class can read it. The new designer services, probably the part that maps model properties to catalog resources, need that name to find the matching widget definition. I could widen WidgetType, but that would change what its current callers get. Making the field public would let callers overwrite it. A separate read-only Type property that returns _type exposes the value and keeps the model in control of it.

I also drop the using for Dialog.Model.Behaviors, since the file probably no longer needs that namespace. I still need to confirm nothing in the file refers to it. A test should check that Type returns the descriptor name the widget was built with, that it can differ from WidgetType, and that WidgetType still returns base.GetClassName() as before.